The Azerbaijani localisation has no translations for the owner-guard and validity events that now appear in the security event log. That covers challenge, pass, fail, lockout, settings change, passphrase change, grace start and end, and a change to a user's validity window. It also lacks a message for the enrollment case where the face image cannot be processed. Azerbaijani users see untranslated keys or fallbacks there. Every one of these events and the enrollment hint should show proper Azerbaijani text.

The Azerbaijani string table already maps other event types to labels, such as Event.ModelIntegrityFailed, Event.StorageFailure and Event.CriticalError. The SecurityEventType enum has owner-guard members: OwnerGuardSettingsChanged, OwnerPassphraseChanged, OwnerGraceStarted and OwnerGraceEnded, and probably OwnerGuardChallenged, OwnerGuardPassed, OwnerGuardFailed and OwnerGuardLockout as well. It is also gaining UserValidityChanged. The services are being brought in line with those enum names: OwnerGuardService now publishes OwnerGuardPassed, OwnerGuardLockout and OwnerPassphraseChanged instead of the names it used before. Because the table has no "Event.<name>" key for these, their log entries have no Azerbaijani label. Enrollment can also report a face-crop failure that has no Enroll.Quality message.

I am adding keys built directly from the enum member names, "Event." plus the member name, and placing them next to the other Event entries. This keeps the lookup convention the table already follows rather than adding a separate owner-guard section. I am adding Enroll.Quality.FaceCropUnusable next to the other quality hints. The text asks the user to try again, because a crop failure is usually transient. The other language tables probably need the same keys, so I should check them. A useful test walks every SecurityEventType value and asserts that each has an "Event.{name}" key in every language table. That test would catch a missing translation for UserValidityChanged or a mismatch between a key and the enum name.